When a roof has an even number of ridge beams above two, such as four, the ridge update picks the first two beams as the left and right ridge instead of the middle pair. It should take the two central beams so the ridge sits in the centre.

Inside the `ridgeBeams.Count >= 2` branch, the even case always assigns `leftRidgeBeam` and `rightRidgeBeam` from indices 0 and 1. That is right only for two beams. For four or six it grabs the outermost pair on one side, which is probably why ridges come out off-centre. The fix is to derive the indices from the count, using `Count / 2 - 1` and `Count / 2`. With integer division this gives 0 and 1 for two beams, which keeps that case unchanged, then 1 and 2 for four and 2 and 3 for six. The `>= 2` guard keeps the lower index from going negative. I also update the comment so it states the new even rule.

I leave the odd branch alone, which still uses indices 1 and 2. Whether that is right for five or more beams deserves its own look. Tests should pin the chosen pair for counts of 2, 4 and 6, and confirm the result for 3 is unchanged.